The title editor's keyframe view has no way to ask how far a selected keyframe item may be dragged. Other editors ask their keyframe manipulator for a drag range; the title editor base model does not. The title editor panels, including the new font panel with its line and letter spacing track, need a shared way to get the allowed min/max shift for an item, so drags stay within bounds.

I am adding a method on this base title editor model that takes the item, the frame length, the effect duration and a KeyframeMunipulatorBase. It returns the min and max shift through out parameters. There are several cases where no range exists: the manipulator is null, the item is not an ExtendedParameterValueProperty, or the manipulator leaves either bound as NaN. In all of these I return NaN for both values rather than throwing or inventing bounds. That way callers can check for NaN and skip clamping. I reject the range when either bound is NaN, not just both, so a half-open range is treated as no range at all. The manipulator's range depends on the item's Duration, so I set tppItem.Duration to the passed duration before querying. That is a side effect on the item, and the doc comment should say so.

Util.DragRange can clash with another DragRange in these namespaces, so I fully qualify it here. The other editors take a using alias for it instead. A test should check four things. A null manipulator gives NaN/NaN. A non-ExtendedParameterValueProperty item gives NaN/NaN. A range with a NaN bound gives NaN/NaN. A valid range passes MinShiftTime and MaxShiftTime through, with the item's Duration updated.